When I delete packages from a list, either with the context menu or with the Delete key, the files are removed from disk but the lists keep showing them. Stale entries like these are confusing and invite acting on files that no longer exist. The lists should update right after a delete.

There are two delete paths. The menu handler takes the ListView from the tree context menu's SourceControl. The key handler uses the sender. Both call IO.File.Delete on each selected item's path in SubItems(2) and then stop. A comment even says the list is not refreshed. So deleted rows stay visible until something else triggers a reload. File.Delete is a no-op for a file that is already gone, so deleting a stale row again does not throw. It just leaves the row in place again.

I'll call Me.RefreshImageList() once after each loop, not per item, so one multi-select delete rebuilds once. In the key handler the call belongs inside the If, so other keys don't trigger a reload. I'll also update the comment. The refresh probably reloads both lists along with their icons. I still need to confirm that, and confirm it does the same work as the Refresh button. A test should select items, delete them through the menu and through the Delete key, and assert that the list no longer contains them.